The helper that reads a text value as a boolean, with a fallback default, has an unclear name (WF), and another file calls a toBoolean variant. Call sites that check flags such as IsPseudoColumn are hard to read. Give it one descriptive name and use it at every call site.

Today ConnectionStringUtil.WF takes a string, such as an extra-info value or a criteria value, plus a default, and returns a bool. Here it reads the IsPseudoColumn extra info in two places: when grouping pseudo columns under the table alias, and in a try/catch where the result is negated. The name WF says nothing about that. Elsewhere the same kind of call appears as toBoolean, for other:mirrorvalue. So one idea has unclear or differing names.

I'm renaming to ParseBool and updating every caller: the two here, plus the metadata criteria for IsPseudoColumn, IsKey and IsForeignKey, the HasXPath check, header and attribute handling, and the toBoolean call. I'm keeping the arguments and the false default the same, so behavior should not change. Comments that name WF need the new name too. I still need to check whether toBoolean parses exactly like WF before I merge them. A test should pin down that true, false, empty and unparsable inputs, with the default, give the same results as before.